After a wedding, the personal board's info card should show the partner's name. Its couple buttons should open the partner's role card, the couple's days-together window and the divorce window. Today the partner's card, requested from the world, does not reliably open on the server's reply. The wedding end-to-end test also never checks the card or these buttons, so breakage here goes unnoticed.

The wedding flow test currently ends once the player is back in the world with no wedding room. Then it records whether both roles are married. Nothing exercises the personal board afterwards. The partner button on that board asks the server for the other role's info. The world UI probably has no processor registered for that reply (message 1310), so the card never appears. I register GlobalFunc.GetOtherPlayerInfo for 1310 in WorldUI_Ctrl.Start. That way any role card requested from the world opens on the answer, including the friend window's, rather than wiring a one-off handler to the button.

For the test, after returning to the world I open the board with m_BoardBtn. I check that m_CoupleName under m_Infomation has the partner's name as its label. Then I click m_BtnCoupleName, m_BtnCoupleDate and m_BtnCoupleSeparate in turn. For each I wait until UI_InfoCard, UI_Couple_Info or UI_Divorce is showing, and hide it before the next click so the windows don't stack. The divorce window only opens, so the married check after it should still hold. The existing exception check then covers errors raised along the way.